The XSD generator emits schemas that do not validate or do not match the C# classes. When a package spans several namespaces, the output is several complete schema documents glued together rather than one schema. Several other cases fail. Root elements renamed with XmlRoot point at a type that does not exist. Two array properties with the same item type crash generation. An argument-less XmlAttribute crashes it too. Primitive item types are written as their C# names. Byte maps to a signed type. Class names that merely resemble primitives are treated as primitives. Standalone collections omit the include for their item type. Generation should succeed and produce one valid schema.

Start with the package-level output. Today, when a package yields one SourcePack per namespace, each pack's Code is appended to the result with a blank line before every pack after the first. Every pack is a full document with its own opening xs:schema line and closing tag. The joined text therefore has several root elements and is not a well-formed schema. I want one schema instead. For every pack after the first, I cut the accumulated code back to just before its last "</xs:schema>" and add a line break. I also strip the new pack's text up to and including its first "\r\n", which drops its opening line. The later pack's closing tag then closes the whole thing. This assumes the heading each pack starts with is a single line. That probably holds for RenderHeading, but I need to check, because a multi-line heading would leave stray header lines in the middle of the document.

Next is the root element. The root xs:element uses GetXmlName(mc) as both name and type. The complex type is probably named after the class itself, so when XmlRoot renames the element, the type reference points at nothing. The element's name should stay the XML name, and its type should be mc.Name.

Array properties have three problems. IsXmlArray iterates p.Attributes without a null check. Its comment claims this is fine, but properties from GetElements can have no attributes, so I add the same guard the other checks use. The wrapper types are collected in a Hashtable keyed by item type, and Hashtable.Add throws when two array properties share an item type. Keying by wrapper name fixes that, and it is the more natural key anyway, since each wrapper complexType is named after its property. The loop that writes the wrappers then reads the item type as the value. The inner element's type goes through GetXmlType, so an int[] produces xs:int instead of "int". The standalone collection renderer gets the same type mapping. When the item type is not primitive, it also needs an AddInclude for that type, or the reference will not resolve.

GetXmlName matches any attribute beginning with "XmlAttribute" or "XmlElement". It then assumes a quoted name follows. A bare XmlAttribute makes IndexOf return -1, and Substring throws. Requiring the prefix to include the opening parenthesis and quote lets the argument-less form fall through to the property name. One odd case remains. An attribute such as XmlAttribute(Namespace="x") still lacks the prefix, so it also falls through. That is acceptable for now.

There are two type-mapping fixes. C# byte is unsigned, but the string mapping falls through from "byte" into the sbyte case, and the PrimativeType mapping also returns xs:byte. Both should return xs:unsignedByte. IsPrimative does a substring search over the pipe-joined list, so a class named "Date", "Str", or "Int" counts as primitive. I split the list on '|' and accept an exact match, either as written or with "system." prepended. The "Int32" example in the comment still works because the list includes "int32", and "System.String" matches directly.

Tests should cover several points. A two-namespace package should yield a single well-formed schema with one opening and one closing tag. A class with XmlRoot("x") should produce an element named x whose type is the class name. Two List-like array properties of the same item type should generate without error and produce two wrappers. An int array wrapper should be typed xs:int. A bare XmlAttribute should fall back to the property name. A byte property should map to xs:unsignedByte. A class named "Date" should not be treated as primitive.